The three reward getters in TimePropPanel store the per-second output speed in a local named `x`. That name says nothing about what the value is, which makes the reward math harder to read. Give the local a descriptive name. Behaviour must stay exactly the same.

Each of GetReward4Hour, GetReward1Day and GetReward2Day calls SlotPanel.Instance.UpdateOutccputSpeed(). Each stores the result in a double named `x` and multiplies it by a duration in seconds: 4*60*60, 24*60*60 and 48*60*60. The result is cast to decimal, assigned to reward1, reward2 or reward3, and then formatted with NumToString. The comments already explain that the value is a per-second speed, so `x` only hides that meaning at the point of use.

I'm renaming the local to `speed` in all three methods, matching the wording the comments already use. This is a purely local rename. The call, the multipliers, the casts and the fields stay the same, so nothing outside these methods needs to change. I'm not pulling the repeated call into a shared helper, because the task is limited to naming. The odd spelling of UpdateOutccputSpeed belongs to another class, so I'm leaving it alone. A regression check only needs to confirm that the three rewards come out the same for a given speed.